On the billing form, the line settings that switch off fuel, driver cash, loading/unloading, alternate slip number and DEF are meant to hide their matching columns in the bill grid. Right now they hide the wrong ones: each setting hides a column one position to the left of its own, so an unrelated column disappears while one column the setting controls stays on screen. Each setting should hide exactly its own columns. Also, when the form fails to load, it currently gives no sign of any error. The failure should be reported to the user.

The form load reads the visibility flags bbvisbfuel, bbvisbcash, bbvisblul, bbvisbrst and bbvisbdef. For each flag it shows or hides the related labels and text boxes, then sets Visible on dgvBILL columns chosen by fixed index. Fuel drives 31 and 32, cash drives 33 and 34, loading/unloading drives 36 and 38, RST drives 39 and DEF drives 40. The comment there says these are the same positional columns bound when an invoice reloads, and that moving a designer column changes which field gets hidden. I think that is what has happened. The grid probably gained a column ahead of this block, so every field now sits one position further right, while these numbers still point at the old positions.

Each index has to move up by one. Fuel becomes 32 and 33, cash 34 and 35, loading and unloading 37 and 39, RST 40 and DEF 41. The gap at 38 stays, because the column between loading and unloading is not tied to any flag. I could switch to lookups by column name, which would survive the next reorder. But the comment ties these positions to the invoice reload binding, and that binding probably uses the same numbers. Changing only this block to names would leave the two ways of addressing columns out of step. For that reason I keep the positional style and shift the numbers. Whether the reload code needs the same shift is something I still have to check separately.

The second problem is why this slipped by. The surrounding try blocks catch SqlException and Exception and do nothing, both here and in the earlier handler near the top of the load path. Any failure in this block or in the query that follows it simply ends the load with no message, and the user just sees a half-set-up form. I'll bind the exception in each of these catch blocks and show ex.Message in a MessageBox, so failures come to the surface. The finally blocks stay as they are. One point to keep in mind is that tests driving the form will now hit a dialog whenever something throws. That works in our favour: the test flows that check for no pending dialogs will catch errors that used to be swallowed.

Edge cases: if a flag is "Y", the same lines make its columns visible again, so the shift has to be right in both directions. An index past the end of the column collection would throw. Until now that exception would have vanished silently, but now it would show up as a message.

For the test, I'll extend the existing billing scenario where all these line boxes are switched off. After a bilty is added, it should collect the names of every hidden column in grid order. It should then assert that the list is exactly TH_FuelAmt, TH_AdjustFuel, TH_DriverTripAmt, TH_AdjustCash, TH_LoadingAmount, TH_UnLoadingAmount, TH_AltSlipNo and TH_DEFAMT. Comparing by name, not by index, pins down the intent: no neighbouring column hidden by mistake, and no controlled column left showing.